Testing a cloud account's connection does nothing useful today, because the account's validity check just throws "not implemented". The test cannot tell whether the bucket exists or whether the credentials can actually write and read data. Nor can it report how much space the account's storage uses. The wanted behaviour: a missing bucket fails with a clear reason, the storage is checked for real access, restore-only accounts are only read from, and a detailed test can report the total bytes stored.

Right now `IsValid` on the base connection throws `NotImplementedException`, so anything that tests a connection fails before doing any work. The connection tester also needs the total space used for its detailed result, and there is nothing that reports it. My plan is to check `CloudStorage.BucketExists( Bucket )` first. If the bucket is missing, I throw an `InvalidOperationException` that names the bucket, so the tester's catch can show the reason. Returning a bare false would lose that reason. After that comes a shared probe, kept as a protected method so the folder connection can reuse it after its own check that the folder exists. The probe lists under `BackupPrefix`, which proves read access. A restore-only account stops there, because writing to it would be wrong.

Other accounts write a small random payload under a key built from a fresh GUID, so concurrent tests don't collide. The probe reads the payload back, compares the bytes, and deletes the key in a finally block so it is removed even when the read fails. A mismatch returns false, which the tester turns into its "did not read back" message. For used space, I sum `GetSize` over a listing of the whole storage with an empty prefix, not just the backup prefix, because the number is meant to be the total. Tests should pin down that a missing bucket throws, that a restore-only account never writes, that the probe key is gone afterwards even when reading throws, and that a corrupted read-back returns false.